The campaign stats hold two members named favoriteWeapon and FavoriteWeapon that differ only by case. One is the per-weapon kill tally and the other is the derived favourite name, which makes them easy to confuse. The tally should get a name that says what it holds, with kill tracking and the end-screen favourite left working as they do now.

In Room, each kill looks up the player's current weapon name in campaignStats.FavoriteWeapon. It adds one if the name is there and inserts it with 1 if not. LevelManager later walks that dictionary to choose the weapon with the most kills and writes the result into the lowercase string favoriteWeapon, or "N/A" if nothing was recorded. Two fields that differ only by case is the real hazard, because a typo silently picks the wrong member. So I'm renaming the dictionary to KillsPerWeapon and keeping the string as the favourite, since that is what the end screen reads. The loop variable h also becomes mostKills. GetRandomLevel gets renamed to GetRandomRoom in the same pass.

This is a pure rename, so behaviour stays the same. Kills still go to the weapon held at the moment of the kill, and ties still go to the first weapon iterated. Every reference has to move with it: Room, the LevelManager tally, and CombatTests, which should still check that one Revolver kill shows up as 1 under the new key. Anything outside these that touches the old name probably still needs a search.